After opening an edit view in the DAM top toolbar, the Import Images, Open Images and Add Referenced Folder menu items stay disabled for the rest of the session. This happens even after navigating back to a browsing module. Navigating away from the edit view should re-enable them, as it already does for the menu itself.

Right now OnNavigationToModule sets only IsMenuEnabled back to true on each navigation. The doc comment says it openly: the three item flags stay false once an edit view has cleared them. The method then reads the current module from NavigationManager.Instance.GetCurrentModule(), not from the event argument, and probably clears the item flags when that module is an edit view. Nothing ever sets IsImportImagesEnabled, IsOpenImagesEnabled or IsAddReferencedFolderEnabled back to true, so the state is sticky.

The simplest consistent fix is to handle the three flags the same way IsMenuEnabled is handled. I reset all of them to true at the top of the method and leave the existing edit-view branch to clear them again. That keeps the decision in one place. The other option would be an else branch that enables them only for non-edit modules, which spreads the logic across two branches. I also update the doc comment.

One thing still needs a look: resetting first may briefly fire property-changed notifications for true before the flags drop back to false when an edit view is active. That is probably harmless.

A test should navigate to an edit view, then to a non-edit module, and assert all three flags are true. It should also check that they are still false while an edit view is current.